In CynezaSolverBar, the bottom-row mode labels are drawn in a painting routine that uses a one-letter local, `o`, for each brush. The mouse-move handler saves the earlier hover states in `ot` and `oc`. These names say nothing about what they hold, so anyone reading or changing the hover or painting logic has to work out their meaning by hand. I want these locals to have descriptive names, with no change to behaviour. The labels must draw the same way, the cursor must change the same way, and the control must repaint at exactly the same times as it does now.

Now the right-to-left label layout draws four labels: "...", "AGENTIC", "CHAT" and "PROMPT". Each one is a separate `using` block that creates a SolidBrush named `o`. The first three use MutedC and PROMPT uses ActiveModeC. Each block sets `sfr.Alignment` to Far and calls DrawString inside a RectangleF whose x is stepped left by the label's width, plus the gap for every label after the first. In OnMMove, `ot` and `oc` hold the previous `_triHover` and `_ctxHover`. The handler then recomputes both flags from `_triHit` and `_ctxHit` against the mouse location, sets the hand cursor if either flag is true, and calls Invalidate only when one of them changed. The logic is fine. The only problem is that `o`, `ot` and `oc` are opaque.

I'll rename the brush to `brush` in all four blocks. Each `using` is its own scope, so the same name doesn't clash. I'll rename the saved flags to `wasTriHover` and `wasCtxHover`, which read naturally in the change check. The code suggests a bigger cleanup: pulling the four near-identical blocks into a helper, or sharing one muted brush across the three MutedC labels. I'm not doing that now. It would change the structure and the object lifetimes, and it belongs in its own separate change. This task is strictly about readability.

Since only local names change, there are no edge cases in the logic. I need to make sure every use is updated together: the brush argument in each DrawString call, and both comparisons in the Invalidate condition. The project should still compile with no shadowing of fields. The names `brush`, `wasTriHover` and `wasCtxHover` are probably unused elsewhere in the class, but I'll check. No other code depends on locals, so nothing outside these two methods needs touching. A test only needs to confirm that behaviour is unchanged. Hovering into and out of the triangle and context regions should still toggle the cursor and repaint only on a change. The labels should render in the same places and colours.